After submitting a DBList as a whole, recycle() leaves deleted entities in the list. Only entities in the Detached state are dropped, but a list submit leaves its deletes in the Deleted state. recycle should drop every entity submitted for delete, whichever state it ends up in.

Right now recycle() removes only the entities whose mRowState is DataRowState.Detached. The doc comment says that is the state a committed delete leaves behind. That holds for a single committed delete, but the list submit leaves its deleted entities in Deleted. So after a whole-list submit and a recycle, those entities stay in the list and may be written again on the next submit. I could change what the list submit does to deleted rows, but that is probably used elsewhere, and touching it is riskier. The narrower fix is to make recycle treat both Deleted and Detached as entities to drop. I also need to update the class summary and the recycle summary so they say this.

One edge case is an entity marked Deleted but never submitted. recycle will now drop it too, and that seems in line with "submitted for delete" as long as recycle is only called after a submit. The related state-setter work in the entity base keeps Added or Deleted rows in their state when they are not forced. A test should submit a list with mixed Added, Modified and Deleted entities, call recycle, and check that only the deleted ones are gone. A second test should check that a single committed delete left Detached is still removed.